A home import cannot say which map dot it stands at or which routes lead from it. The map route picker needs, for each import, its dot and the routes to target dots: the road path and whether it goes straight there, plus a gossip marker. Designers should be able to set all of this in the Inspector.

Right now HomeImport holds only the injected cargo provider and its trigger colliders. It has no map data, so routing code has nothing to read when a route is picked. CargoControl's AircraftPerception takes plain string dots (a target, a from-dot and a passed-dot) and matches the target against a factory's ID or name. So I keep dots as strings here too, not object references. Each route becomes a small serializable class holding a target, a path string and a direct flag. A list of these shows in the Inspector, and a constructor lets code build routes as well. I also inject SignalBus, probably so the import can raise route signals later. What isGossip is for is still unclear to me, so I only store it.

The route list starts empty rather than null, so readers can loop over it safely. A target that matches no factory leaves jumpFactory null, so callers must handle that. Serializable needs the System namespace and List needs System.Collections.Generic, so the file's usings still need a look. A test should check that the constructor copies all three values and that a new import has an empty, non-null route list.